Several match behaviours are wrong. A random-walking bot that spots a "Player" within range does not head straight at it. Trails returned to the pool still react to later state changes, so a pooled trail gets its time reset when the next game starts. The camera's starting distance is also unchecked. Bots should chase correctly, pooled trails should stay quiet, and tests should pin all three down.

In AIControllerRandomWalk, the player search calls OverlapSphere around the AI component's own transform.position and builds the heading from that same point. The direction that gets written belongs to the input wrapper, though, which is probably a different object, so the heading is off. Searching and aiming from input.transform.position fixes it. For the test, I put P on the FieldCollider layer, switch ws[1] to RandomWalk, and invoke UpdateAiStatus by reflection on its "ai" field. Then I assert that Direction matches the normalized vector from ws[1] to P within 1e-4.

TrailForPool subscribes to Result.OnEnd and Game.OnStart in OnEnable and never unsubscribes. Each rent therefore stacks more subscriptions, and a trail sitting inactive in the pool still gets time set to 5 on Game start. I keep the two IDisposables and dispose them in OnDisable. AddTo(this) would only dispose on destroy, and pooled trails are never destroyed, so it would not help. OnDisable pairs with the resubscribe in OnEnable and also runs on destroy. The test shifts to Game after the trails go inactive and asserts their time stays 0, before UpdateTrails rents them again. Separately, I pin the camera offset at scale 1 to the magnitude of (0, 12, -10), to 2 decimal places, so the placement distance cannot drift unnoticed.